Several shared enumerations across the project now have clearer member names: URL kinds, date-time kinds, protected operations, data-fetching ways and condition operators. This file still uses the old names, so it no longer builds against those types. It needs to refer to the current members without changing behaviour. Public URL recording, variable output, template-protection checks and data fetching by field value should all work exactly as before. This matters because the page's request handlers cannot be used until the project builds again.

This file dispatches several request actions. One records the public URL a user came in on. For a domain-mode host, or a non-private address that is not a DNS name, it classifies the URL as `UrlType.GlobalDomain`. Otherwise it uses `UrlType.Ip`. One prints a `$variable$` value using `DateTimeType.Server`. One builds a `getData_setting` for a template. That path checks `Power.Protected(templet, Operate.Modify)` after the write-power check. It then either fetches the whole template with `GettingDataWay.ByTempletId` or filters on one field with `CondOperator.Equal` and `GettingDataWay.ByFilter`. All of these member names are gone from the enums. The other callers are being moved to `Public`/`Local`, `DateTime`, `Edit`, `Templet`, `Filter` and `等于`, so this file has to follow.

I am changing only the member names at each site, not the logic around them. For each one I need to be sure the new member means the same thing as the old one. `ByTempletId` becoming `Templet` needs a check, because elsewhere `FromAll` also becomes `Templet`. The two old ways may have been merged into one. If so, the code that reads `setting.Way` must still handle a whole-template fetch with no argument confusion. The same caution applies to `OperatePower.Submit`, which turns into `Write` in another file. The comparison `power.MainPower < OperatePower.Write` in this file keeps its form, but it depends on the underlying order of the members. I need to confirm the ordinal values still put `Write` where it was.

The condition operator's new members have Chinese names, such as `等于`. The reason is probably that other code appends `fc.Operator` straight into display text, as in `ff.Name + fc.Operator`. With these names the enum's string form reads correctly for users without a lookup table. I keep that convention and do not add a mapping layer.

A rename can break code that uses enum names as data. `Sys.PublicUrls` is keyed by `UrlType`. If those keys, or saved filters and settings, are persisted by name rather than by number, old stored values will no longer resolve. That still needs a look at how they are serialized. The `Variable` lookup here uses `Enum.Parse` on names, but `Variable` itself is not renamed, so that path should be unaffected.

A test should first confirm that the project compiles. It should then check that a domain request records under the public key and a private-IP request under the local key. When a public URL is already bound to a domain, an IP login must still break out without overwriting it. Variable output should match the earlier date formatting. For data fetching, `fid < 1` should return the whole template. A valid field id, and a field given by name, should each produce an equality filter on the supplied value. A protected template should still be refused with the same message.